Two gaps in the value converters need fixing. Some Brightness levels are silently ignored: choosing L70 (lighten) or D90 (darken) leaves the color unchanged, although their neighbours work. Separately, the decimal converter's ConvertBack fails when the binding target is a nullable decimal. A decimal or string value sent back to a decimal? property is not handled the way it is for a plain decimal property. Both Brightness levels should work, and binding back to decimal? should behave exactly like binding back to decimal.

In the brightness switch, each lighten case multiplies the color by a fixed factor: L40 by 1.4f, L50 by 1.5f, L60 by 1.6f, L80 by 1.8f, L100 by 2f. The darken side has D60, D70 and D80 at 0.6f, 0.7f and 0.8f. L70 and D90 have no case, so they probably fall through to the empty default and the color passes through unchanged. I'll add both cases and follow the existing pattern, L70 at 1.7f and D90 at 0.9f. I'm assuming both members already exist in the Brightness enum. I'll check that, and if they don't, add them.

In the non-generic ConvertBack, the branches test targetType == typeof(decimal) by exact equality. A binding to a decimal? property passes typeof(decimal?), so neither the decimal→decimal branch nor the string→decimal branch matches. I'll also accept typeof(decimal?) in those two conditions. The generic ConvertBack already returns decimal, and a boxed decimal unboxes fine into decimal?, so nothing more is needed. I'm not switching to Nullable.GetUnderlyingType in general, because the other branches dispatch on specific type pairs and I want the change kept narrow. One open question is what an empty string should do when the target is nullable. That is for the string parsing path to decide, and I'll look at it but not change it here.

Tests should check that L70 and D90 scale a known color by 1.7 and 0.9. They should also check that ConvertBack with targetType decimal? gives the same result as with decimal, for both a decimal value and a string value.